The template-generating code in this form stores each result in a temporary local, usually named fanhuizhi, and returns it on the next line. This happens in the shared builder that assembles the 'ModItemBuildingTemplate' text, in each of the eight per-panel methods (cement, metal, rare metal, food, electronics, parts, plastic, fuel), and in the method that picks the two suggestion entries. The extra variables are just noise. They make a repetitive file harder to scan. I want these methods to return their values directly, with exactly the same output and behaviour.

Right now ziyuan(aaa) builds one long string by concatenation. It starts with " PlaceObj('ModItemBuildingTemplate', {", then fills in the name, template class, produced resource, daily output, workers, specialist and so on from the aaa array and helpers like cailiaoleixing and duiyouzhuanye, and ends with "})," plus a newline. The whole expression goes into a local named fanhuizhi, and the next statement returns that local. Each of the eight panel methods, starting with shuini, fills aaa from its own text boxes and combo boxes and sets aaa[21] to a resource name such as "水泥" or "燃料". It then does the same thing: assigns ziyuan(aaa) to fanhuizhi and returns it. The suggestion helper does the same with jianzhushitimingshuchu, which is built from jianzhushititiming[1] and jianzhushititiming[2].

Nothing is broken here. The local never gets a second look, never gets changed, and never gets logged. It only adds a name and a line to every method. Since these methods are near-copies of each other, the noise repeats ten times and pulls the eye away from the lines that actually differ: the control names and the resource string.

My plan is to return the expression directly in each place. For the long template I turn the assignment into a return and drop the trailing return. The concatenation in between stays as it is, including the aaa indices and the inline //日产量 comment next to chanliang. The code also hints at a bigger step: the eight panel methods could become one table-driven method, and the template could use a format string. I'm not doing either now. Merging the panels means mapping every control to its slot, which carries real risk of mixing up an index. A format string would make it harder to check the output byte for byte. This change should stay mechanical.

For edge cases, I want evaluation order and failure points to stay the same. Inlining an expression into a return does not change when cailiaoleixing, duiyouzhuanye or the aaa reads run. So an unmatched entity or category still yields the same empty pieces the comments describe. The suggestion helper still indexes jianzhushititiming[1] and [2] in the same order, so a list with fewer than three entries still throws IndexOutOfRangeException, as its comment says. The suggestion methods still see index 0 as jianzhushiti[1]. The parameterless ziyuan() that handles numbering is a separate overload, and I leave it alone.

Nothing else should need to change. The return types stay string and string[]. Callers that check whether a panel's name box is non-empty before calling its method keep working without edits. In another file, tianjiashuxing has two-letter parameters and a copy of one of them (aaa = aa). I'm giving those clearer names (ming, shuzhi, fenge) as part of the same tidy-up. Its logic stays the same: ":+" for non-negative amounts, ":" for negative ones, moving the name from listBox2 to listBox1, and storing the amount in the matching shuxingaaa entry.

A test should pin down that the generated text is identical. For each of the eight panels, fill the controls with fixed values and compare the returned string with what the current build produces, newline placement included. A second check should cover the suggestion helper. With a three-item list it should return exactly the items at positions 1 and 2, in that order. With a shorter list it should still throw the same exception. A quick check of tianjiashuxing with a positive, a zero and a negative amount would confirm the rename changed nothing.